The 2D volumetric light script is hard to read. Almost every time it writes a vertex or UV into an array, it first takes a ref local to the array slot and then assigns through that alias in a separate statement. The mesh-building routine also clears a RaycastHit right before passing it to Physics.Raycast as an out argument. Together these roughly double the length of the hot loops and hide what is actually stored. Please make each of these writes a plain, single assignment. The generated light mesh (vertices, triangles, UVs) and the per-frame vertex updates must stay exactly the same.

Right now the script writes array elements in two steps in many places. It declares something like `ref Vector3 reference = ref this.vertices[this.thisInt]` and then assigns a new Vector3 to `reference` on the next line. The same pattern appears in several spots. One is the per-ray loop that seeds `vertices` from `tmp2` scaled by 3. Another sets the centre vertex at index `raysToShoot` from this object's position, inverse-transformed into the holder's space. Others are `CreateVert`, the `vertices2d` writes in both the hit and miss branches of the raycast loop, and the copy into `vector4` with z set to -1. The last two are the zeroing of the final `vector4` slot and the UV loop that projects x and z. None of these aliases is used for anything beyond that one store.

Vector3 and Vector2 are structs, so storing through a ref to an array element writes to exactly the same memory as `array[i] = value`. The alias adds a name to read and a line to skip over, and it does nothing else. The `raycastHit = default(RaycastHit)` before `Physics.Raycast(..., out raycastHit, ...)` is also dead work. An out parameter must be assigned by the callee, and the miss branch never reads `raycastHit`, so clearing it first changes nothing.

I'll fold each pair into one indexed assignment and keep the right-hand expressions exactly as they are: the `* 3` scaling, the -1 z for rim vertices, the zero centre, and the x/z UV projection. I'm deliberately not adding a helper such as a SetVertex method, and I'm not caching array references. Either would be a new abstraction in a file whose logic should stay recognisable. The goal is a smaller surface, not a restructure. The existing comments about the centre vertex, the zero UVs, the 387-index fan for 128 rays and the v = -1 rim UVs should stay next to the statements they describe.

The one subtle difference is ordering. Taking the ref does the bounds check before the right-hand side runs. A direct `a[i] = expr` evaluates the array and index, then the value, and only checks bounds on the store. That matters only if an index is out of range and the right-hand side has side effects. Here the right-hand sides are constructors plus `InverseTransformPoint`, which probably has no observable side effects, so any failure case would throw the same exception either way. The indices themselves (`thisInt`, `raysToShoot`, `i`, `j`, `k`, `vector4.Length - 1`) are unchanged.

This fits a wider tidy-up across the related scripts. Throwaway temporaries are being folded into the expressions that use them, `default(T)` field initialisers are being dropped, and unused locals are being removed. I'll keep this file's part to the same behaviour-preserving level. While I'm in here, I should check whether any other ref-local aliases remain in this file beyond the ones I'm touching.

A test should build the light mesh for a fixed `raysToShoot` with known colliders and compare `myMesh.vertices`, `triangles` and `uv` element for element against the current output. It should check that rim vertices sit at z -1, that their UVs have v = -1, that the centre UV is at v = 0 and the centre vertex at the origin, and that the triangle array ends with the closing centre-0-last-rim triangle. A second check should run the per-frame update over a few frames and confirm that untouched rays still get the scaled default direction and the centre vertex still tracks the object's position.